The edit-memory-cells dialog no longer builds against the current model and view-model. The memory-cell type and value-editor enumerations were renamed. The cell-size calculation is no longer an extension on the cell size. The event broker is a nested class of the home drawing view model, not a namespace. The dialog must compile again and behave exactly as before: the RAM path shows the RAM query panel and the ROM path shows the cell editor. Each editor kind must get its usual template, and read-only display cells must still be skipped when values are copied back.

The dialog switches on `EditorParams.CellType` in three places: the header text, the panel visibility once work is finished, and the Loaded handler that sets up the RAM size and error icon. It uses `MemCellType.UserSetup` and `MemCellType.InstallerSetup`. Elsewhere the view model now creates the edit command with `CellType = MemCellType.RAM`, so the enum is RAM/ROM. I map UserSetup to RAM and InstallerSetup to ROM. I can tell which is which from what each branch does: UserSetup shows `QueryRamPanel` and the Loaded handler reads `DesiredRAMSize` under it. The localized header strings keep their old resource names (`textBlockEditingCells_UserSetup_Text` and the installer one). Only the enum case labels change.

The data template selector switches on `MemCellValueEditor`, and those member names changed too. I map by template name, which is the most reliable guide. Integer goes to IntegerValue and OptionList to OptionListCombo. RangeList goes to SliderValue, since its template is the slider. Timepicker becomes TimePicker, TextConst becomes ConstText and IntegerConst becomes ConstIntegerValue. Label becomes TextBlock, matching `TextBlockValueEditorDataTemplate`. `Text` keeps its name. The default branch still returns null, so any editor kind without a case, such as None, gets no template, as before.

The subtle part is the copy-back loop over `RAMCells`. It skips lookup for `Information` cells, because those have no `MEMCellData` in `MemCells`, and `Single()` throws unless exactly one match exists. Information no longer exists as a member. The read-only display kind now appears to be TextBlock, the same one that gets the text-block template. So the guard compares against `MemCellValueEditorTypes.TextBlock`. If I picked the wrong member, `Single()` would throw on every display-only cell, so this mapping needs a look in the enum's definition and in whatever builds `MemCells`, to confirm that TextBlock cells are the ones left out. The comment above it still says "non-Information"; the meaning holds, but I should reword it to say TextBlock so it matches the code.

The cell size is now computed by the static `MemCellHelper.CalcMemCellSizeInBytes(cellSize)` rather than as an extension on `CellSize`. I call it in that form. I could add a local extension wrapper to keep the old call shape, but that would duplicate the helper for one call site. The resulting `cellSize` still sizes the `values` byte array as before.

The `using VelviBex.ViewModel.HomeDrawingViewModel.EventBroker;` directive treats EventBroker as a namespace. The sibling dialogs refer to `HomeDrawingViewModel.EventBroker.SuggestedMemCellInVEConfigurationEventArgs`, so it is a nested type. A namespace using cannot import a nested class. I switch it to `using static`, which brings the nested event-args types into scope without qualifying each use. The alternative was to spell out the full nested path at every reference; the static using changes less.

Compilation is the first check, together with a search for any other leftover old enum names in the file. Then I want tests on the behaviour. A RAM request shows the query panel and hides the edit panel, and a ROM request does the reverse. The selector returns the expected template key for each editor kind and null for an unmapped one. The copy-back loop, given RAM cells that include a TextBlock cell with no matching `MEMCellData`, completes without throwing and writes only the editable cells.